The VM agent install control no longer lines up with the install-agent model it calls. It reads the tuple results of the health check, OS check, setup-file copy and agent install by element names such as message, dto, version, ver, flag, res and the misspelled falg. Those names no longer match what the model returns, so the control does not build. The control should compile against the current model and keep the same install flow: register or update the agent, detect old Windows, copy files and install.

The control consumes four tuple-returning calls on _installAgentModel. In the health check it tests the message for "Service is running", then adds or updates the agent in _agentInfoRepository using the dto's PcName. In the OS check it returns early when the version string is empty, and otherwise passes the second element to IsOldWindows. In the copy loop it stops on the first failed copy and records the error, and it keeps the result that contains "exe" as the installer path. In the install step it sets message when the install fails. All of this is done through tuple element names, and one of them, falg, is plainly a typo. The model's signatures are probably changing in the same effort, so these names no longer exist on the returned tuples and the control stops compiling.

I could rename the model's tuple elements back to whatever this control expects. I'd rather not tie the control to names that drift and that already carry a misspelling. Reading the elements by position with Item1 and Item2 works no matter how the model names them, or whether it names them at all. The cost is readability. So I must check each call's element order against the model's actual return types: dto before message, version before the raw version, and the flag before the text for both copy and install. A swapped order would still compile if the types lined up, and would quietly break behaviour.

Other call sites of these model methods probably need the same treatment and still need a look. Tests should pin down four things. A running service adds an unknown PcName and updates a known one. An empty version from CheckOS returns immediately. A failed copy surfaces its text in message and stops the loop. A failed install sets message from the second element.